When a list grid loads without being given a result set, the server makes one for that load, but the grid doesn't report it. ResultsetID and SearchID stay empty, so removing an item from the list or packing the results silently does nothing and returns false. Callers should get the result set the grid actually shows, and remove and pack should work on it.

Today the ResultsetID and SearchID getters return the ResultSetID field, which only holds a value when a caller sets one. A list opened plainly, such as an item explorer list, loads through VirtualTree, and the server creates a result set for that load. The field never learns that ID. RemoveObject and PackResults check the field against Guid.Empty and return false before calling FindRemoveItems or ReportingPackResults. I could copy the server's ID back into the field after each load. But VirtualTree already tracks the result set it loaded, and it probably falls back to the one handed in, so I would rather have both getters read VirtualTree.ResultsetID. That keeps one source of truth. The setters still write the field, and I need to check that VirtualTree picks up a newly set ID on its next load. RemoveObject and PackResults then go through the property, not the field.

One edge case is before the first load. The property should then give back whatever was set, or Guid.Empty, so remove and pack still refuse cleanly. A test should load a list with no result set given and check that ResultsetID is non-empty afterwards. It should also check that RemoveObject returns true and, after HardRefresh, the item is gone from the rows.